The UI MonoBehaviours, SkillDetailView among them, subscribe to long-lived streams such as Game.gameStream and the reactive properties on Game.instance.gameData. These subscriptions are never torn down. After a view is destroyed, for example on a scene change or reset, its callbacks keep firing against dead objects. That leaks subscriptions and risks MissingReferenceException errors or duplicate handling. Each subscription should end automatically when its owning component is destroyed.

SkillDetailView sets up several subscriptions. Two of them drive UpdateSlots and the slot repositioning. The rest listen for PlayerAction, SkillEvent and SkillAction events on Game.gameStream. Those toggle equip mode, clear selectedSkill, and republish an EQUIP action carrying the chosen slot. Every Subscribe call discards its returned IDisposable. The gameStream is global and outlives the view, so the view's lambdas stay referenced after destruction. If the view is recreated, for instance when the scene reloads, an INVENTORY_EQUIP_SLOT action could then be handled by stale instances too. That would publish extra EQUIP actions with a stale or null selectedSkill.

The fix is to tie each subscription's lifetime to the component with UniRx's AddTo(this). That is simpler than keeping a CompositeDisposable field and disposing it in OnDestroy, and it matches how the same pattern should be applied across the other views. I'll do the same for SkillOrb, WorldButton, EquipmentDetailView, WorldMapHUD_GoldCounter, WorldMapHUD_SideQuestTitle and other subscribers that still need a look. AddTo disposes on the GameObject's destroy, not on disable, so a disabled inventory panel still updates, as it does today. The C# events wired through slots[i].OnSelect += OnSelect aren't Rx subscriptions, so they stay as they are. A test should destroy the view, publish a SkillAction with INVENTORY_EQUIP_SLOT, and confirm that no EQUIP action follows and no exception is thrown.